The data-contract enums carry duplicate alias members, such as UserId for Id and CalendarKey, ScheduleKey and FolderKey for Key. Each one repeats a canonical value and clutters the public API. Callers should use only the canonical names, and the alias members should go away. The user query code in the data layer still references the UserId aliases and has to keep compiling and behaving the same.

The user query builder in the data layer refers to the alias names. In the search-conditions section it tests filter.SearchTargets.HasFlag(UserSearchTargets.UserId) before adding the m.MemberID condition. In two sort switches it matches case UserSortTarget.UserId, and that case appends m.MemberID with its direction and then uses m.K_MemberID as the tiebreaker. UserId is defined as equal to Id in both enums, so switching these references to UserSearchTargets.Id and UserSortTarget.Id leaves the SQL unchanged: HasFlag checks the same bit and the switch compares the same value. It is a rename, not a change in behavior. Keeping the aliases marked obsolete would be another option, but the aim is to drop the duplicate names, and once they are gone these references no longer compile.

The contract change also rewrites TopicTypes and TopicType. SpecialDay and Normal go away, and ElledorSchedule moves to 0x40, which is position 6. That is a change in meaning, not just a rename. Any place that stores or compares those values, or uses the other removed aliases (CalendarKey, ScheduleKey, FolderKey, Infinity), still needs a look. A test should check that Id search and sort still produce m.MemberID conditions and ordering, with the K_MemberID tiebreaker where that applies.